Rest days in a program say "DAY OFF", which does not match the "Day off" text that swapping looks for, so they can't be swapped. Workouts added to a weekday also land on the wrong date unless the program started on a Sunday.

Today `ProgramWeeks.DayOff` is "DAY OFF". `Complete` fills rest days with it, but SwapItems matches rest days by the dayoff text in strings.xml, "Day off". The two never agree. I'll make the constant match that text exactly, and note why in a comment.

The date bug comes from treating `day` as an offset from `CreatedOn`. It is really a weekday with Sunday = 0. Week 0 should be the calendar week, starting Sunday, that holds the start date. I'll put one helper on `ProgramWeeks` that subtracts the start's `DayOfWeek`, and use it in two places: the add-workout date and the current-week calculation. If each call site did its own arithmetic, they could drift apart. `Complete` probably sets each week's start from `programStart` too, so it still needs a look to make sure it uses the same rule. A day before the start inside week 0 now gets an earlier date, which the existing check against today may reject. Tests should pin down three things: the date of week 0, day 0 for a midweek start; a Sunday start staying the same; and current-week clamping.